The schematic data-model utilities no longer build against the current enum definitions: several `TSystemParameterKind` and `TErrorLevel` member names they use are out of date. The code needs to compile again with the same behaviour as before. The first system parameter, the document-level parameter set and the error-level colours should keep meaning what they did, so preferences and violation display look unchanged.

`RtWorkspaceExt` still uses the old member names. It defines `FirstSystemParameter` as `TSystemParameterKind.ParmIsHarness` and lists `ParmIsHarness` in `DocumentSystemParameters`. `GetErrorLevelColor` switches on `TErrorLevel.eError` (0x008000) and `TErrorLevel.eWarning` (0x0000FF). Related code elsewhere now uses the newer naming: `eErrorLevelError`, `eErrorLevelFatal`, `eSystemParameter_CurrentTime`, `eSystemParameter_ProjectName` and so on. This file has to follow, or it won't build. The narrowest fix is to rename the references in place and leave the mapping logic alone. I don't want to rework the switch or add compatibility aliases.

For the error colours I swap `eError` for `eErrorLevelError` and `eWarning` for `eErrorLevelWarning`, keeping the same colour values. `eMajor`, `eMinor` and the default of 0 stay as they are. `ParmIsHarness` is the less obvious case. `eSystemParameter_CurrentTime` probably takes its place, both as `FirstSystemParameter` and as a set entry. I still need to check how `FirstSystemParameter` is used, and whether this really is the lowest value in whatever range or order it marks. If `CurrentTime` is already in the set elsewhere, the duplicate is harmless. A test should check each error level's colour and confirm the set still holds the expected kinds.